In FlyCam, the code that steers the camera toward the current waypoint copies the waypoint's position into a new Vector3 one component at a time. It does this twice, and one copy sits in a vaguely named `dir`. The result is noisy and hard to read. The cleanup should make it easier to follow while leaving the camera's movement and turning exactly as they are.

At present the update builds a fresh Vector3 from the x, y and z of `WaypointCam.waypoints[currentWaypoint].position` twice. One copy goes to `transform.InverseTransformPoint` to get `relativePos`, whose length decides arrival. The other is stored in `dir` and used as `dir - transform.position` for `Quaternion.LookRotation`. The name `dir` is misleading, because it holds a position and not a direction. The subtraction is what produces the direction. Copying a Vector3 field by field does nothing, since `position` already returns a Vector3 by value.

I'll pass `position` straight into `InverseTransformPoint`. I'll also rename `dir` to `waypointPosition` so the look-rotation expression reads as target minus current position. Reading the property directly gives exactly the same values, so the Slerp-based turning, the forward motion and the arrival check should not change. No extra null or bounds handling is needed, because the indexing of `waypoints` by `currentWaypoint` stays the same. A check should confirm that the camera still curves toward and reaches each waypoint as before.